Two routines in the compatibility code are hard to follow because their local variables have meaningless names (num, num2, text, text2, flag, array and so on). One converts a Delphi-style date value into a DateTime, the other reads settings from a sectioned text file into the simulation's fields. Please give these locals descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same: same conversion results, same parsing rules, same fields set. This is a readability cleanup only, with no functional change.

ConvertDelphiDateTime takes a double whose integer part counts days from 30 December 1899 and whose fractional part is the time of day. It takes the fraction, floors it against an hour (0.041666666666666664 of a day), a minute and a second, subtracting the larger units each time, and finally gets milliseconds. It builds a DateTime on 1899-12-30 with those parts and adds the floored whole days. The locals are num, num2, num3 and num4, so you have to work out from the divisors which one is hours, minutes or seconds. Calling them dayFraction, hours, minutes and seconds makes the arithmetic readable at a glance.

The settings reader opens the file as ASCII and reads it line by line. It skips empty lines. It ignores everything until a trimmed line matches StringTable.Get(1), ignoring case, and stops at a trimmed line that starts with StringTable.Get(2). Each line in between is split on '='. Lines with no '=' are skipped. The first piece is the key, and the remaining pieces are joined back together with StringTable.Get(3). The key is uppercased and looked up in ProtectionRuntime.IniKeyMap, and the resulting index picks which Simulation field gets the value. Here flag, text, array, text2, text3, text4 and num hide all of that. I'll use inSection, line, parts, key, valueText, upperKey and i.

I'm choosing a strict rename over a deeper rewrite, even though the code invites one. TimeSpan.FromDays, string.Join or splitting with a count limit all look tempting, but each could subtly change results. TimeSpan rounding differs from this floor-and-subtract scheme, and a join would not reproduce the empty-string check inside the loop. That check means an empty first value piece is not kept as a leading empty segment. The explicit for loop with checked increment, the null check on ToUpper (which cannot actually fire), and the lazy construction of IniKeyMap also stay as they are. The point is that anyone reviewing this can confirm no behaviour moved. The StringTable lookups are left untouched; I don't touch their contents.

Some edge cases have to keep working exactly as now. Values that themselves contain '=' are rebuilt from the split pieces. A key with no '=' is skipped. Convert.ToInt32 on the first mapped field still throws on non-numeric input. Negative or very large date values still go through the same Math.Floor path. The string comparisons keep their current case handling, including the exact equality for the case that sets _evaluation. One assignment line has odd indentation; I'll leave it alone, since fixing whitespace adds nothing here.

Nothing outside these two methods needs to change. The renamed identifiers are all locals, so no callers, fields or the key map are affected. I'll still search the project to confirm none of these names shadow a member somewhere nearby. The out var value in the TryGetValue call keeps its name because it already reads fine.

For tests, I'd pin ConvertDelphiDateTime with a few known inputs. A whole number should give midnight, 0.5 should give noon on 1899-12-30, and a value with a fraction should come out to specific hours, minutes, seconds and milliseconds. For the reader, a small file should cover lines before the section header being ignored, an empty line, a line without '=', a value containing '=', and the terminating line. Each mapped Simulation field should be asserted, so the rename provably leaves parsing unchanged.